The settings dialog opens without the current editor font selected. A font picked there does not reliably reach the open editors. The dialog should start from the font in use, and a confirmed choice should take effect in the editors at once. Separately, the project tree window needs to offer "set code option" and "open header file" for a project.

Today the settings handler creates FormAppSettings and calls Init with the current project. It never tells the dialog which font is in use, so the dialog starts from its own default. On OK it reads fm.SelectedFont into a local, but nothing visible in this handler pushes that font to the editors. I will seed fm.SelectedFont from EditorFont before Init, in case Init reads it. After OK I will call ApplyEditorFont with the chosen font, ahead of the eeprom handling, so one helper updates every open document. I still need to check whether the later code already uses the local font, so I don't apply it twice. Cancel must leave the editors alone. A test should pin that the dialog opens with the current font, that OK changes the editor font, and that Cancel does not.

The tree window is now its own class and probably builds its context menu there. So DoSetCodeOption and DoOpenHeaderFile go from private to internal, and their bodies stay as they are. Internal rather than public keeps them inside the IDE assembly. The menu handlers in FormMain should keep working against the same methods, and I need to check that they call them with the right Project.